In the battle setup code, the text asset loaded for BattleCommonConfig sits in a variable named configText2. The name says nothing about what the variable holds, which makes this loading step harder to read and maintain. It should be renamed to describe its contents, with behaviour left unchanged.

The loading step fetches the "BattleCommonConfig" TextAsset through Resource.LoadAsset and passes its text to deserializer.DeserializeAsync to fill battleCommonConfig. The shared music, battle music and role-created sound names then go into resourceManifest. The only problem is the local name configText2. The numeric suffix suggests it is a second copy of something and hides the fact that it is the common config's text. I'll rename it to commonConfigText. That matches the battleCommonConfig field it feeds and the comment above, which already says the shared sound, music and effect names come from this config.

The variable is local and used only in the next statement, so the rename touches just those two uses. Nothing outside this method can depend on it. Whether an earlier configText variable exists in the same method still needs a quick check, because that would make a plainer name clash. No tests are needed. It is enough that the project compiles and that the asset name and manifest entries stay exactly as they are.